The loading overlay for the used-blade list page is built in a roundabout way: a throwaway local layout is created and then copied into the page's field. This makes the setup harder to read and maintain. The field should be built directly, with the spinner still behaving exactly as it does now.

Right now the constructor builds a StackLayout in a local called imageLayout, whose children include the loading icon. It then assigns that local to loadingView and binds loadingView's IsVisibleProperty to IsShowLoadingView. Nothing else uses imageLayout, so the local only adds an extra name and an extra line to follow. I want to build the layout straight into loadingView and remove the assignment. The binding and the iOS-specific forced visibility that follows both keep using loadingView, so they stay as they are.

The thing to check is that loadingView's declared type can take a StackLayout initializer directly. Since it already accepts the StackLayout through the assignment, it probably can. No other files are changing, so I don't need to look at how they touch loadingView. This is a pure restructuring, so a test only needs to confirm that the loading view still appears while IsShowLoadingView is true and hides when it becomes false.